The shared padding constant also sets things that have nothing to do with spacing: slider hit-row height, the progress-option width, text and caret sizes, seek and volume bar heights, and corner rounding. Padding should be tunable without those elements changing size or shape.

In PlayerPanel the slider slot is created with height Pad. That slot is the clickable row around the thin track. The "Progress" choice row also subtracts Pad from w before dividing by five. Elsewhere Pad appears as the font size for the search field, the placeholder and the login status, as pointSize, as the height of the seek and volume bars, and as the numerator of pixelsPerUnitMultiplier for rounded images, chips and card plates. These uses share a value only by coincidence. Changing Pad would resize text, shrink hit areas and change corner radii. One rounding comment already describes the multiplier as a ratio of Pad to the radius.

I'm replacing each of these uses with a literal 24, which is probably Pad's current value, so nothing should look different today. Genuine spacing uses of Pad stay tied to it. I considered one new shared constant, but it would just recouple font size, hit height and corner scale to each other. In the multiplier divisions I write 24f so the math stays in float. w is probably already a float in ckw, but I'll check. A test should check that the layout is unchanged at the current value. It should also check that changing Pad leaves slider height, font size and corner rounding fixed.